Every stored-procedure call in our SQL data-access classes passes the command timeout as a bare literal 300, copied into each method: periods, period types and assignments, documents, profile value history, audits and more. Nothing ties these copies together, so changing the timeout means editing dozens of call sites across many files, and it is easy to miss one and end up with calls that behave differently. We want one shared value that all these data-access calls use, so the timeout can be read and adjusted in one place. Today's behaviour must not change.

Right now each data-access method builds its SqlParameter array or list and calls SqlHelper.ExecuteDataset, SqlHelper.ExecuteNonQuery or, in the audit code, SqlHelper.ExecuteNonQueryAsync, always with CommandType.StoredProcedure and a literal 300 as the last argument. In the period class alone that covers the list methods, the saves for periods, period types and org-unit assignments, the deletes, find and the sync save. The document, user-profile-value-history and audit classes repeat the pattern, and more files do the same. The number means the same thing everywhere, but nothing in the code says so.

The cause is plain duplication. When someone needs a longer or shorter timeout, say for a slow listing procedure like proc_T3803_ORGUNITPERIODREL_list_with_all_BUs, they have to find every 300 by hand. Bare numbers are also hard to search for reliably, because 300 shows up in other roles too. I want one named value, COMMAND_TIMEOUT, and every one of these call sites pointing at it.

Where it lives matters. These classes call getParameterValue unqualified, so they probably share a common data-access base class. I still need to confirm that in each affected file. If they do, the base class is the natural home, and every subclass can write COMMAND_TIMEOUT without a prefix. I hold it at the current 300 seconds so this stays a pure refactor. I also considered two other routes. One is reading the timeout from configuration. The other is changing SqlHelper so it applies a default and the overloads without a timeout get used. Both change behaviour or the helper's contract, and the helper probably has other callers that pass their own timeouts on purpose. A named constant keeps every call's shape exactly as it is and only replaces the literal. A later step can still turn it into a configurable value in one place. One caveat: a C# const is baked into callers at compile time. If any subclass sits in a different assembly from the base class, both need rebuilding together. That is worth checking.

I have to be careful about which literals I replace. Only the timeout argument of SqlHelper calls should change. Other 300s, if any appear, keep their meaning. The async audit save goes through ExecuteNonQueryAsync with ConfigureAwait(false), and it gets the same constant so the sync and async paths stay aligned. Some document calls end in a stray double semicolon. That is harmless, and I leave it so the change stays focused. I also leave alone existing oddities such as the missing table checks in listForTargetGroups, find and the history methods. Fixing those would mix behaviour changes into a mechanical edit.

Beyond the files I am touching here, every other data-access class that passes 300 needs the same treatment. Otherwise the single-place promise is false. I plan to search the data layer for the ExecuteDataset, ExecuteNonQuery and ExecuteNonQueryAsync call patterns and sweep through them. Any class that does not inherit from the shared base would need the constant qualified, or its inheritance looked at.

For tests, SqlHelper is static, so checking the argument at each call is awkward. The most useful thing to pin down is that the shared value still equals 300, so nobody changes the timeout by accident. A simple source-level check that no SqlHelper call in the data layer still passes a numeric literal timeout would catch regressions. Existing integration tests against the stored procedures should pass unchanged, since behaviour is identical.